The projected WebUIRestrictedLaunchActivatedEventArgs class has no way to wrap a native object. Other members already rely on an `_inner` object reference: the `ObjectReferenceWrapper("_inner")` attribute and the identity logic that prefers `_inner`'s pointer. But nothing declares `_inner` or fills it, and there is no constructor that takes a native reference. As a result, marshaling cannot produce an instance, and identity always falls back to the native object. I want the class to be constructible from a native reference, with its interfaces resolvable, matching the sibling WebUI activated-event-args classes.

The class is sealed and projects IRestrictedLaunchActivatedEventArgs as its default interface. It also projects IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The identity members are documented as reading from `_inner` when set, and the class attribute names `_inner` as the wrapped reference. But `_inner` is not declared, and there is no entry point that takes an IObjectReference. The backing state that the rest of the partial class needs is missing, so there is nothing for marshaling or other constructors to chain into.

I will add an internal constructor that takes an IObjectReference. It stores in `_inner` the result of `As` for the default interface's IID, which comes from the helper type through GuidGenerator. It also builds a Lazy for the default interface in `_defaultLazy`, and a `_lazyInterfaces` dictionary keyed by interface Type for the three secondary interfaces. Each Lazy calls a per-interface factory: CreateRestrictedLaunchInterface, CreateActivatedInterface, CreateDeferralInterface and CreateWithUserInterface. I still need to confirm that those factories exist in the partial class with matching return types, or add them. The interfaces are resolved lazily, so apart from the `As` call for the default interface in the constructor, no QueryInterface happens until a projected member is actually used. `IsOverridableInterface` always returns false, because a sealed class has nothing overridable. The custom-QI path probably calls it, and that needs a look. The sibling StartupTask, ShareTarget and ToastNotification classes get the same shape. Only their default interface and the order of the secondary entries differ.

`_inner` starts null, so the pointer-fallback branch in the identity code stays reachable whenever no wrapper has been built. A test should wrap a native restricted-launch args object and check that `_inner` holds the default interface. It should also check that casting to each of the three secondary interfaces works, and that two wrappers of the same native object compare equal and hash the same.